Tapping buy on a small or large month card does nothing: neither the store nor the server is contacted, and the callback never runs. Players cannot buy month cards at all. The purchase should go through the app store for the chosen card. On success, the player's data should refresh and the caller should be notified. On a cancelled or failed purchase, the player should see a message saying which one happened.

Today Send_BuyMonthCard in ActivitiesRepository has an empty body, and its doc comment says so. The caller's act never fires, and the player gets no feedback. Unlike Send_GetMonthCardGift, buying a card is a real-money purchase. So it should go through Iap.purchaseProduct rather than a plain ServerProxy request, with ServerProxy.verifyPurchase set as Iap's verifier so the server confirms the purchase. I map eMonthCardKind.MC_SMALL to GlobalConst.smallMonthCard and every other kind to GlobalConst.largeMonthCard. I still need to check that those product ids and the GlobalString cancel and failure texts exist.

On PurchaseResult.Success I call DataStore.player.notifyChanged() so views showing the card state refresh. Then I invoke act, guarding against null. Any other result shows a SimpleMsgBox: PurchaseCancelled for a cancel and PurchaseFailed otherwise, and act is not called. A test should check each of the three outcomes for both card kinds: the right product id, act called only on success, and the right message for cancel and for failure.